The sync callback handler in SmartFoxHandler passes the player tables it builds (name, message number, reply flag) to the wrong routine, so replies to synced callbacks skip the normal player-update handling. Both the reply-flag-0 and reply-flag-1 cases should go through the same update path as other player data, keeping behaviour consistent across the two.

Right now ProcessSyncCallback builds a table c in two places. It sets the name, sets the message number by parsing NetworkData.callbackMessageNum[cbID], and sets ReplyFlag to 0 in the first place and 1 in the second. Both then call SendPlayerData with sender.GetId(). One call goes through a local bts that is just this. The other goes through cae. I want both to call HandlePlayerUpdate instead, with the same table and the same sender id, so these messages are processed like any other incoming player update rather than only being sent on. Changing just one site would leave the two reply-flag cases on different paths, so I switch both. I leave the table contents exactly as they are.

I also add a using alias, EnemyManager, for the type DF325_8c321936457db8841c385870969d6960c6e950f8. Other files in this partial class alias that same type under other names. The name is unclear, and I still need to confirm what in this file needs it. I also need to check whether SendPlayerData has any callers left. A test should show that both the flag-0 and flag-1 paths reach the update handler, and that the sender id, parsed message number and reply flag all arrive intact.